Several DAO test classes each carry their own private helper for reading a single value back from the test database: a row counter in the shift tests, and a scalar reader and a punch-saving helper in the record and result tests. The copies differ in small ways. The row counter does not release its connection if the query throws, and one scalar copy fails when a query returns no row. Tests that check what a job stored should all read the database the same way, through the shared database fixture, with one behaviour and connection handling done once.

In the shift DAO tests, a private `Rows(tableAndCondition)` helper opens a connection from the fixture and runs "SELECT COUNT(*) FROM " plus its argument. It reads the first column as a long, closes the reader and releases the connection. The release runs only on the happy path because there is no try/finally. A malformed condition or a failed query would therefore leave a connection out of the pool while the test fails, and later tests could then fail for unrelated reasons. The helper is used for the before/after row count around `Prd_Modify_ToShift`, for the loop that checks nothing is left in the related period, signin and sum tables after a removal, and for the `Shift_RemoveArrangeByID` checks on kqz_arrange.

Other test classes have the same kind of helper. The record tests have an object-returning `Scalar` that does release in a finally block and gives null when there is no row. The result tests have a long-returning `Scalar` that calls `dr.Read()` and then indexes the row without checking the result, plus a static `Punch` that saves a punch through `Rcd_Add` and returns its id. These are copies of the same idea with different edge behaviour. The database fixture already owns `Open()` and the connection lifecycle, so it is the right place for one shared reader.

I am putting a public `Scalar(string sql)` on the fixture that returns the first column of the first row as an object, or null when the query gives no row. It opens and releases the connection inside try/finally. I am also moving `Punch` there as a static method, because it needs no fixture state and only goes through `DaoManager`. I am not adding a separate count helper to the fixture. Writing out the full "SELECT COUNT(*) FROM ..." at each call site keeps the query readable where it is asserted, and it keeps the fixture API small. Callers that need a number wrap the result in `Convert.ToInt64`.

On edge cases: COUNT(*) always gives one row, so for the shift tests the null path does not come up. `Convert.ToInt64(null)` would give 0 in any case. For MAX(...) on an empty table the database probably returns a DBNull row, not no row, so those callers still depend on the data they insert just before the query. That is unchanged. The existing calls like `Assert.Equal(2, ...)` were already comparing an int literal to a long, so the assertions should resolve the same way they do now.

Beyond this file, the record tests and the result tests switch from their local helpers to `fixture.Scalar` and `DbFixture.Punch`, and their private copies go away. The fixture file needs `System.Data` for `IDataReader` and `Brilator.KMS.Domain` for `RcdInfo` and `AdminInfo`. Any other test class with its own copy probably wants the same treatment, and that still needs a look.

No new test is needed because this is a test refactor. The existing assertions are what should hold: the period count does not change after a modify, the related tables are empty after a removal, and the kqz_arrange counts step down 2, 1, 0 across the three shift types. All of that should keep passing with connections now released even when a query fails.